The helper routines used to copy and serialize the Marvel entity structures have short, meaningless names such as bnt, bva, bai, bao, bah, bln and blk. That makes the estate and partnership copy code, the AddElement overloads and the array serializers very hard to read or review. A reader cannot tell whether a line copies a string, a date, a nested contact block or a whole sub-entity. Each helper should get a name that says what it does, used the same way in every file. Copy, append and archive behaviour must not change.

The copy routines for MarvelEstateEntity and MarvelPartnershipEntity guard against self-assignment by comparing &rhs->m_ID with &p->m_ID. They then copy field by field. Plain ints such as m_EstateType, m_ContrSchedule and nj are assigned directly. Everything else goes through opaque helpers: bnt for ATL.ai string fields, bva for CtrlEx.CDate fields, aup for BankDetails, bai for EntityContacts, and bao, bah, bak, bal and bam for the trustee, person, partnership, sole-trade and trust array elements. The AddElement overloads grow the array and then copy the new element in with the same kind of helpers, plus baj and ban for spouses and settlors. The serializers use bln and blm to write or read the element count, and blk and bll to move data in chunks. A short read throws AfxThrowArchiveException(0x3, 0). The trustee code uses bvm to test whether an ANSI string is empty.

None of this is wrong at runtime. The problem is that the names hide the intent. A bnt next to a bva tells a reviewer nothing about types. The other files already use descriptive names for some of the same operations, such as CopyPracticeEntity, CopyBankDetails and CopyPracticeContacts. So the project currently mixes meaningful and meaningless names for one family of helpers.

I'll rename each helper after what it does: string and date assignment, a copy function per nested struct, and read/write of the archive count and data. aup lines up with the CopyBankDetails that already exists, which copies seven string slots at 4-byte steps. I still need to confirm that aup really has that body before I fold it into the existing function, because merging two different functions under one name would silently change behaviour. I'm not adding thin wrappers that forward old names to new ones. That would leave two names per operation, and the unreadable one would keep showing up in new code. The rename has to happen in every file at once: the integration-manager file and the excluded-entities serializer call bnt, bvm, bln, blm and blk too.

Renaming is only safe if no new name collides with an existing symbol or overload in Module1. I need to check that before committing to each name, especially the generic-sounding Archive* names. The chunk sizes stay exactly as they are: 268435455 elements of 8 bytes for CMarvelTaxyID and ExludedEntities, and 536870911 elements of 4 bytes for MarvelClientType. The same goes for the count checks before each copy and the AfxThrowInvalidArgException guards inside the loops. The mode test on m_nMode & 1 that picks write versus read also stays.

The copy code reads named fields such as m_BankAndContactDetails and nv rather than raw offsets. That depends on the entity structs declaring their fields with explicit offsets, which the struct definitions now do. The offsets there have to match what the helpers expect, for example BankDetails at 20 and EntityContacts at 48 in the estate entity.

Tests should pin down that behaviour is unchanged. Copying a fully populated estate and partnership entity should give field-for-field equal strings, dates, contacts and nested arrays. Self-assignment should leave the object untouched. An AddElement call should append an equal copy and return the old count. Serializing an array of each kind and reading it back should round-trip the count and contents. A truncated archive should still raise the archive exception.